The shared data-access and exception-handling library has renamed its enumeration members. Database kinds are now named MSAccess, MicrosoftSqlServer, MicrosoftSqlServerCompact, MySql and MariaDB. The "swallow the error" handling modes are now a single IgnoreException mode. This table class still uses the old member names, so the project no longer builds. It needs to compile against the library again. Every database branch must keep producing the same SQL, and failed reads or calculations must still come back as false, 0 or zero sums instead of throwing.

This class builds dialect-specific SQL by switching on mDatabaseType. Access gets CStr, IIF and the -1 truth value. SQL Server and Compact get CONVERT(varchar, …) and TOP 100 PERCENT in derived tables. MySql and one more branch get CONCAT and CAST AS char. The class also passes SDExHandling values into VAT_Settings.Read and Companies.Read, and into _clsExHandler.HandleException in the catch blocks. The old code refers to SupportedDatabases.Access, Sql, Compact and Odbc, and to SDExHandling.ReturnNull and ReturnDefaultValue. None of these names exist in the library any more, which is why the build fails.

The mapping is direct for most members: Access becomes MSAccess, Sql becomes MicrosoftSqlServer, Compact becomes MicrosoftSqlServerCompact. I have to apply it everywhere the type is tested, not only in the switch statements. That includes the plain equality checks that build sVatWhere and that prefix the PosType sign IIF in both the Round and the SUM paths of sPosTypeFragment. If I miss one of those, the build still fails on the old name, so I go through each comparison on purpose.

The Odbc case needs more thought. It sat with MySql in the CONCAT/LENGTH branch. The library now offers MariaDB, which speaks the same CONCAT, CAST AS char and LENGTH syntax, so MariaDB belongs in that branch. The other option would be to drop the case and let the type fall to whatever default the switch has, but that would leave MariaDB without a SourceId fragment. The nearby files group MySql with MariaDB the same way, which keeps the dialect choices consistent across the table classes. What now happens to a connection that used to be classed as Odbc depends on how the library maps it, and that still needs a look. The TOP 100 PERCENT comment still names "Access, Sql and Compact" and "MySql and Odbc". It describes the right grouping, but the names are now stale.

For exception handling, both ReturnNull and ReturnDefaultValue become IgnoreException. In the two catch blocks that is fine, because the method itself returns 0 or new double[3] after calling HandleException. The caller-visible fallback therefore does not depend on the handler mode, as long as IgnoreException does not rethrow. For VAT_Settings.Read and Companies.Read, the code branches on the boolean result. If the settings read fails, showVatActive turns false and rates come straight from the country row. If the company read fails, the same-country shortcut is skipped. Both paths rely on Read returning false under IgnoreException rather than throwing. That is probably the library's contract, but I want to confirm it before relying on it.

The other table classes get the same treatment. Their None and ReturnEx modes move to IgnoreException, ThrowEx moves to ThrowException, and the enuPeldaTix type codes move to the Type-prefixed names. This file uses no enuPeldaTix members in the hunks I am touching, so only the two enums above matter here. Other files in the project that reference the old names probably need the same sweep, or the build will still fail.

A test should check that the generated SQL for each supported database kind matches what the old names produced. That means CStr and IIF for MSAccess, CONVERT and TOP for both SQL Server kinds, and CONCAT with LENGTH for MySql and MariaDB. It should also force VAT_Settings.Read and Companies.Read to fail and confirm the VAT logic takes the fallback path without an exception. Finally, it should make the sum queries throw and check that they return 0 and a three-element array of zeros.